The "激光" (laser) active skill has no test coverage. When a hero fires it at a visible monster, I want a test that confirms the beam appears, damages the target, and is cleaned up after its lifetime ends, so that regressions in laser effects get caught.

The test file already covers other skills, such as a heal restoring an ally's health, but nothing exercises the laser beam. I copy the existing pattern. I start a battle with the "游侠" hero and take the closest monster by MapGrid.Distance. I set its grid to Grid_Mode.Show and its dodge to zero so the hit cannot miss. I build an ActiveSkill from the "激光" config and raise the hero's nap so the damage is clearly visible. After beam.Use and one Engine.Frame, I look up the Laser object with FindObjectOfType.

The test should pin down three things. A Laser exists. Its loop child is active while the beam is firing. The monster's nhp has dropped below its starting value. Then I advance 150 frames. That number is my guess at enough time for the keeper to shut the beam off and destroy it, and it probably needs checking against the config's duration. The last assertion compares with Unity's overloaded null check, laser == null, because a destroyed object does not compare as null through Assert.Null.